EngineTests creates its own DomeSceneCore as a field, and that overwrites engine statics such as DomeSceneCore.Instance and its FightManager that belong to the game's scene. Tests that run afterwards in the shared "client" collection can then find the game in a broken state. Running the engine tests must leave the client in a state where later tests work, whatever the test order.

Right now EngineTests builds a DomeSceneCore(false) in a field initializer. Constructing a scene core takes over engine statics (DomeSceneCore.Instance and its FightManager) from whatever scene the game has. Because the class sits in the "client" collection, later tests that expect the game loop can be left using a stale scene. I take the ClientFixture in the constructor and call c.ToLogin() before creating the scene. That drives the client to the login screen, entering the game and kicking it out first if it is anywhere else, so the engine tests run outside it. The next EnterGame then builds a proper scene again. Restoring the statics in Dispose would be the other route, but it is more fragile than leaving the game before the test.

Since tests can now run in any order, job 8's select-role test should also call c.ToLogin() first so that it really goes through the login path. EnterGame needs one more change: when the game loop is already running, it should close the open windows instead of returning right away, and its header comment needs updating to say so. A test should check that the engine tests followed by job 8 still reach STATUS_GAMELOOP with the player "Hero".